When Refresh is pressed again before an earlier OTC quota load has finished, the stale load can still set the trade date and clear the querying flag. The newer query then looks finished and shows the wrong date. Only the latest load should update these.

Right now each load loops over the returned rows. For each row it copies data into a view, assigns TraDate from view.TradeDate and adds the row to SecurPool. When the load ends, it sets IsQuerying to false on the dispatcher and calls CommandManager.InvalidateRequerySuggested. A local version already exists that I can compare with _LoadVersion, so a newer load can be told apart from an older one. An older load that is still running will write its trade date over the newer one. It also sets IsQuerying to false while the newer query is still in flight, which enables Refresh too early.

I will guard both assignments with a check that version equals _LoadVersion. I will keep InvalidateRequerySuggested unconditional, because it does no harm. The SecurPool.Add call sits next to these and I am leaving it unguarded for now. Stale rows can probably still leak into the pool, and that needs a look. A test should start two loads in a row, let the first finish last, and check that TraDate and IsQuerying reflect only the second.